Objects that should appear or hide depending on whether the camera faces them behave wrongly. Beyond 15 units the facing check seems to rely on an out-of-date direction. Up close, the direction is measured from the parent rather than the object. Facing should reflect the object's actual position.

In Update, `angle` is only computed after the distance check. When the player is more than 15 units away, that branch returns early. Its logic hides a once-close object as soon as the camera stops facing it, so the far path probably reads `angle` while it still holds whatever the last close-range frame left, or its default if the object was never close. The close-range computation is also off. Subtracting `transform.localPosition` from `transform.position` gives the parent's position, not the object's, so for any nested object the dot product is taken against the wrong direction.

I'll move the computation above the distance check so both branches see a fresh value. I'll base it on `transform.position` alone, keeping the convention that a negative dot with the camera's forward means facing. I still need to confirm the far branch actually uses `angle`. A test should put a child object under an offset parent and check the facing result both inside and beyond 15 units.